The example scenes tag their console output and doc comments with job codes such as "J6", "J9" or "J10". These codes mean nothing to anyone reading a run's output or the source. In the weapons scene, lines like "-- J6 hitscan" and "-- J10 tank control" make it look as if the reader needs an outside checklist to follow along. I want those codes gone from the weapons scene's summary comment, its helper comments and every section header it prints, so the output reads by feature name alone. The wording of the headers should otherwise stay as it is, and the scene's behaviour should not change.

The weapons scene runs the local player through holstering, hitscan and burst fire, a rocket projectile, reloads, aiming and the vertical arc. It then covers locomotion styles, blocked input under MPMaster, and ability and model changes. Before each part it prints a header such as "-- J6 hitscan: ..." or "-- J10 blocked input: ...". The class summary opens with "J6 to J10:", and the comment on LocomotionParameters says it prints "the locomotion parameters J10 drives". The logic never uses these codes. They are labels only.

The codes are a problem because they point at numbering that lives outside the code. A reader of the console output sees "J8 reload" and cannot tell what J8 means. The header text after the code already names the feature: hitscan, burst, projectile, reload, aim, vertical arc, holster, adventure style, tank control, combat style, blocked input, ability change. Dropping the prefix loses nothing a reader could use. The other example scenes (missions, shop, modes, pickups, world) carry the same codes in their "== Jn ... ==" headers and summaries, so this scene should be cleaned up together with them to keep the output style the same everywhere.

The simplest approach is to strip the code and leave the rest of each string exactly as it is. For example, "-- J9 holster: holstered rifle shown ..." becomes "-- holster: holstered rifle shown ...". I could rewrite the headers into fuller sentences, but that would mix a cosmetic cleanup with rewording and make it harder to check that nothing else moved. Two comments need slightly more than deletion. The summary sentence has to begin "The local player fires..." once "J6 to J10:" is gone. On LocomotionParameters, "J10 drives" has no referent after the code is removed, so I'll say the parameters are the ones "the character animator drives". That matches what the method reads: Forward, Strafe and the other floats on the Animator that CharacterAnimator updates.

There are a few edge cases to watch. "holster" appears twice, once at the start and once after key 0, so both must lose the code and both stay distinct through their trailing text. The second "J8 reload" line is an interpolated string that includes Ammo(rig.Rifle). Only the literal prefix changes, and the interpolation must stay intact. The same goes for the final holster line, with its null-conditional WeaponName fallback to "nothing". None of the Tap, Hold, Look, Set or Host.RunSeconds calls should change, and neither should the reflected field names m_OriginalGunRotation, m_MovementStyle, m_RoundTime or m_PauseTime.

Beyond this file, I need to search the rest of the examples for any remaining "J" followed by a number in strings and comments. I also need to check whether anything compares against the printed output, such as a recorded expected-output file or a harness that matches on "-- J" or "== J" prefixes. If one exists, it has to be updated in the same change or it will break. A plain search of the project should settle that.

A test should pin down two things. First, the scene's output is identical to before apart from the missing code tokens, so every header and value line appears in the same order with the same numbers. Second, no line of output from any example scene still matches a job-code pattern like "J" plus digits inside a header. If an expected-output snapshot exists, regenerating it and diffing it against the old snapshot should show only those prefix deletions.